The recurring transfer frequency enum uses SCREAMING_CASE members such as DAILY, WEEKLY and EVERY_X_WEEKS. The rest of the C# codebase uses PascalCase, so these names stand out and make code that consumes the enum harder to read. Rename the members to follow .NET naming conventions. The displayed frequency texts, including the "every x weeks/months" texts with the count filled in, must stay exactly the same.

This converter switches on RecurringTransferFrequency. It returns a fixed resource string for daily, weekly, monthly and yearly. For the two "every x" cases it formats the resource text with frequencyValue. Anything else falls into the default branch and shows nothing rather than failing. The only problem is the member names: DAILY, WEEKLY, MONTHLY, YEARLY, EVERY_X_WEEKS and EVERY_X_MONTHS don't follow .NET conventions. I'm renaming them to Daily, Weekly, Monthly and Yearly. For the "every x" variants I'm using EveryAmountOfWeeks and EveryAmountOfMonths. A literal PascalCase form like EveryXWeeks reads poorly, and the new names say what the value means.

In this converter, only the case labels and the comment naming the weeks variant change. The resource keys and the string.Format calls stay the same, so users see identical output. The enum declaration and every other reference need the same rename. If the enum is serialized or mapped from an API payload by name, that mapping probably needs an explicit attribute or converter so the old wire values still parse; I need to check that. A test should cover each member and confirm it still maps to its resource, that the count is inserted for both "every x" variants, and that an unmapped value still reaches the default branch.